Several data object fields in the HA_11_22_0401_FMP5x device model, such as MDI_ModuleAvailable_2 and MDI_ModuleAvailable_3, are declared but never assigned. They stay null, and code or dependency wiring that touches them probably fails. Each field should hold a live data object built from its own attributes.

Right now fields like MDI_ModuleAvailable_2 and MDI_ModuleAvailable_3 are bare declarations of type EDDU8DataObject. Nothing in the declaration assigns them, so they start out null. The dependency attributes refer to these fields by name strings, and module name, revision and serial depend on them. Resolving those names probably hands back a null object instead of a real one. I want every such field to start with an instance. A field initializer builds it from an AttributesProvider over the matching *_Attrs member, for example MDI_ModuleAvailable_2_Attrs. I prefer this to filling them in inside a constructor. The object sits beside its declaration, so a constructor cannot forget one. It also uses the same pattern in every partial file.

The same fix has to go into the sibling files: the module-availability field, PFS_*, DISP_*, LocalUserLevel, Tag, HO_* selectors and the others. Field names must not change, because the dependency strings rely on them. Each *_Attrs member has to be static, since a field initializer cannot read instance members; that still needs a look. A test should check that each listed field is not null after construction and carries the attributes of its own name.